Unqualified references to the proxy enums `FolderType` and `AssociationId` in the Folder business-object proxy are no longer reliable. The names can collide with same-named types that are also in scope, which makes the references ambiguous or points them at the wrong type. The proxy layer needs to build cleanly again. The folder classification checks, the security-info dictionary setup and the sub-object notification handling must behave exactly as they do now. The same problem probably exists in the sibling proxy classes, so all of them should end up consistent.

The Folder proxy has two boolean properties that switch on `TypeOfFolder`. The first returns true for seventeen folder types, from `VisionDataManager` through `ConveyorSystemType`. The second returns true for `NozzleType`, `FiducialType`, `TrayReserveType` and `SupportPinType`. Both return false for every other type. Further down, the lazy getter for the security info builds a `DictionaryProxy<UserGroup, int>` using `AssociationId.Folder_m_spSecurityInfo`. The notification handler switches on the notification's `AID_Int`, which is already cast to `Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId`, but its case label still uses the short name `AssociationId.Folder_m_spSecurityInfo`. That cast is a hint: somewhere the short names have stopped being trustworthy.

The cause is name resolution. All of these references rely on `FolderType` and `AssociationId` resolving to the enums in `Cyretix.As.Oib.SiplacePro.Proxy.Types`. If another type or member with one of those names is visible from `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, the compiler either reports an ambiguity or binds to the wrong symbol. The other symbol could come from an imported namespace, a contracts type, or a member on the class hierarchy. I still need to confirm exactly which symbol collides. Either way, the fix in this file is to point every reference at the intended enum explicitly.

I considered a `using FolderType = ...;` alias at the top of the file, which would leave the bodies untouched. I'm not taking that route. An alias can itself clash with a same-named type declared in the enclosing namespace, and it hides the intent from someone reading a single case label. The code already spells out the full name in the cast on the notification switch. The neighbouring proxies are moving the same way: `ObjectType.ElectricalEntityDiode` in the diode proxy, and the `PrinterProgramData_m_*` association ids in the printer program data proxy. Fully qualifying every reference keeps this file consistent with them, and it doesn't depend on which usings each file happens to have.

The edge cases are small but real. Switch case labels must be compile-time constants, and a fully qualified enum member is still a constant, so the switches stay legal. No enum values change, so the set of folder types each property accepts must stay exactly the same. I have to rewrite every label and must not drop or duplicate any of them. A duplicate label is a compile error, but a missing one would silently change classification. The `DictionaryProxy` constructor call keeps its other arguments (`SessionInstance`, `this`, `false`, and the single-entry `allowedFolderType` list), so only the association id reference changes. The subscriptions to `DictionaryAdding`, `DictionaryRemoving` and `DictionaryClearing` stay as they are.

Beyond this file, I need to sweep the rest of the proxy business objects for unqualified `FolderType`, `AssociationId` and `ObjectType` references. The collision affects any file in that namespace. Some of those files also pass extra `false, false` arguments to `ListProxy` constructors. That is probably a related API adjustment rather than part of this qualification work, and I'll check it on its own terms instead of assuming the two are linked.

For tests, I want to cover every `FolderType` value against both classification properties and assert the current true/false results, so that any lost case label shows up. A second test should create a folder, send it a create notification whose `AID_Int` is `Folder_m_spSecurityInfo`, and check that the security-info dictionary is loaded and the notification reaches it. Beyond that, the main check is that the whole proxy project compiles without ambiguity errors.